Clicking a building on the shown base currently does nothing useful. It should open that building's popup, and the tutorial also needs to hear about the click so it can advance its steps. Without this, players cannot reach building details from the base view.

The building view already knows its _buildingId, and NGUI's camera sends OnClick to whatever object is under the pointer, so the view can react to a click directly. BaseClient exposes a static Instance through AppFacade.getMonoSingleton and seems to have an OnBuildingClicked event that the tutorial listens to, but nothing ties a click on a building to that event or to the popup. I am adding one static entry point on BaseClient that raises OnBuildingClicked when it has listeners and then calls BuildingPopup.Show with the id. The view's OnClick only forwards its id, so the view does not depend on the tutorial or popup types.

The null check matters because the tutorial may not be subscribed. The popup opens after the listeners run, so the tutorial sees the click first. The hangar scene's component list also changes, and I should check that popup handling still works there. A test should confirm that a click fires the event exactly once with the right id and opens the popup, including when no one is subscribed.